When a menu is shown more than once, moving the mouse off one of its items starts several timers instead of one. Only the last timer's ID can match, so the extra timers are wasted and the menu's leave handling becomes unreliable. Each leave should start exactly one timer, however often the menu is shown.

InitializeMTItems lays out each item with a height of 18 and sets its Location. It then attaches item_MTMouseLeave to item.MTMouseLeave with +=. The doc comment already admits the problem: every call adds the handler again. Items that survive between calls collect duplicate subscriptions, so one MouseLeave runs the handler several times and starts several timers. Only the last one's ID can match.

The simplest fix is to detach the handler with -= right before attaching it. Removing a handler that is not subscribed does nothing, so the first call behaves as it does now. Later calls end up with exactly one subscription. A separate "already wired" flag or a check of the item's state is not needed. Subscribing once, away from this method, would probably mean reworking how items are created, which I have not checked. The doc comment should change to describe the new behaviour. A test could call InitializeMTItems twice, raise one leave on an item, and assert that the handler runs only once.